The collision helper in Game builds two nearly identical Collision objects inline, one for each side of the contact. That duplication is hard to read and invites the two sides drifting apart. Both sides should be built the same way, with no change in behaviour.

Right now the method makes a shared velocity vector, (0, 0, speed). It then writes out two Collision initializers. Each has one ContactPoint at mine.transform.position. The two differ only in which collider is thisCollider and which is otherCollider. The first goes to car.racer or car.gameObject, depending on part, and the second goes to other. I want a small private static builder that takes this collider, the other collider, a point and a speed, and returns the Collision. Each side then becomes one call with the colliders swapped.

I keep the point as a parameter, not reading mine.transform.position inside the builder. This matters because on the other side "mine" is theirs, and that would silently move that side's contact point. Both calls still pass mine.transform.position. The velocity is built per call now, which is harmless since Vector3 is a value type. A test should check that both recipients still get mirrored colliders, the same point and relativeVelocity z equal to speed.